In the app's swim webshop, the order history screen shows only a placeholder "Bestelling <id>" entry and cannot start a payment. The service reference has empty result classes for fetching a customer's article sales orders and for charging a payment, so neither call returns data. The app should list the logged-in customer's real orders, including the one just paid, and get a payment URL from the service so payments can go through.

Right now WebshopGetArticleSalesOrdersResult and WebshopPaymentChargeResult in the generated service reference are empty data contracts, so any response is thrown away. The matching request classes are empty too. The fix is to regenerate or extend these contracts to match the service. The orders result gets an Orders array of ArticleSalesOrder, a new DTO in the MobileCMS_DTO.Objects namespace carrying InternalWebshopOrderId, IsPaid and Price. The charge result gets a PaymentUrl string. The members are marked DataMember so the DataContractSerializer fills them, and they follow the same backing-field pattern as the other generated classes. I am not hand-writing parsing in the loader.

Around this, the requests need CustomerId, a nullable InternalWebshopOrderId, IssuerId and ReturnUrl. The client needs the completed event args. The loader gains StartPayment and LoadOrders, and both pass null to the callback on an error or a null result. The history model calls LoadOrders and switches to the main thread before updating Items. A null Orders array or an empty one should count as "no orders". A test should check that a serialized response fills Orders and PaymentUrl, and that a missing result gives null to the callback.